When the target type is changed on the survey question edit screen, the history group find control does not update. Once it has been cleared and disabled, it never becomes enabled or required again, even after switching to a target type that needs it.

The method that manages the history group field, HistoryGroupFindControlVisibility, currently handles only one direction. When its condition holds, it clears findtextHistoryGroup and sets Required and Enabled to false. There is no other branch, so once the field is turned off it stays off for the rest of the editing session. The target type change handler writes the new findTextControlTargetType.Text into SurveyQuestion.TargetType, but it probably never asks the history group field to re-evaluate. So the field keeps whatever state it had before the change.

I will add an else branch that sets the field back to Required and Enabled. I will not restore a cleared value, because the user should pick one again. I will also call the method from the target type handler right after TargetType is assigned, so the check sees the new type. The call goes before the type switch, which has no default branch, so the refresh also happens for types the switch ignores. A test should switch into a disabling target type, confirm the field is cleared and disabled, then switch to another type and confirm it is enabled and required again.